The coin notification component calls its coin-amount parameter `num` in `Setup`, `SetupBasic` and the private `StartParticles` coroutine. The name says nothing about what the number means. Readers have to check the label text and the spawn loop to learn that it is the number of coins to show and spawn. The doc comments repeat the vague name. The parameter should carry a descriptive name everywhere it appears, and the comments should match, so the intent reads at a glance. Behaviour must stay exactly the same, because callers and the running game depend on it.

Today `Setup` takes `num`, stores it in `totalCoins`, writes "+" plus `num` into `valueLabel`, plays the show animation and starts `StartParticles` with the same value after a 0.15 s delay. `SetupBasic` does the same work without the label or animation. `StartParticles` waits, then loops `num` times, instantiating `coinParticle` and parenting each coin under `coinsContainer`. The value is always a coin count, but the name `num` hides that. The summary comments also say "+num" and "With num 0", so the vagueness spreads into the documentation.

I'll rename the parameter to `coinCount` in all three methods and update every use in their bodies: the `totalCoins` assignment, the label text, the coroutine argument and the loop bound. The `<summary>` text on `Setup` and on `ParticleDidFinish` should follow, since both name the parameter. I'm keeping `totalCoins` as it is. It is a field with its own meaning, the expected arrival total, and renaming it would widen the change for no gain. Parameter names don't affect positional C# calls, so external callers probably need no edits. Any caller using named arguments like `num:` would break, though, so I'll search the project for that before finishing.

While I'm in the spawn loop, `Instantiate(coinParticle) as GameObject` has a redundant cast if `coinParticle` is declared as `GameObject`, because the generic `Instantiate` overload already returns that type. I still need to check the field's declaration, since the cast is only removable in that case. If it is a plain `Object`, the cast has to stay. The behaviour is unchanged either way; it is only noise.

Edge cases stay as they are. With a count of 0 the loop spawns nothing, `ParticleDidFinish` never runs, the external callback never fires and the notification is never destroyed. The doc comment already records this, and I'm only renaming it there, not fixing it. A test, or at least a play-mode check, should confirm that `Setup` with a given count still shows "+N", spawns exactly N coins, fires the callback once on the first arrival, and destroys the object after all N arrive. `SetupBasic` should behave the same apart from the label and animation.